The workflow schema validation no longer builds against the updated parser library because the error numbers it reports with have been renamed or dropped there. Every check in this validator, covering error and warning attributes, core events missing `available_tasks` or `context_variables`, unused type lists, the `workflow_tasks` list and `com_class`, empty attribute values and `create_in_session` values, should report under the library's general code for user-written messages. The message text and the tokens the errors are attached to must stay exactly as they are, so that schema authors see the same diagnostics as before.

Today this validator flags every problem it finds with `ErrorNumber.Error_UserString`. That covers the `error` and `warning` attributes, the core events that lack `available_tasks` or `context_variables`, and type lists that no event refers to. It also covers a missing `workflow_tasks` type list, tasks without a `com_class` or with an empty one, attributes with blank values, and `create_in_session` values that do not parse as a `CreateInSession` name. Each call passes a free-text message, and the number does not identify the check. It only says "this is a user-authored message".

The parser library's `ErrorNumber` set has been reworked, and `Error_UserString` is probably gone. The sibling validators break the same way. One uses `Error_0002` for reserved names, duplicate names and bad base classes. Another uses `SchemaIsInvalid` for tasks that are not allowed for an event, and the variable-reference check uses `SyntaxError`. The library's replacement for a general, message-carrying code is `ErrorNumber.Custom`, so every use in this file moves to that member.

I could give each check here its own specific number, for example `ValidationError`, which the event/task compatibility check is moving to. I don't want that here. The comments in this file say that warnings are reported with the same number and message as errors, so the two can't be told apart by number. Consumers may group these diagnostics by that shared code. Keeping one code for all of them keeps that behaviour, and it only changes the name. Splitting them up would be a separate decision about diagnostics and doesn't belong in a rename. Putting an alias back into the library would just keep the old name alive.

Nothing else about behaviour should move. Message strings stay identical, including "See comments below the error for a description." and "Should have a valid value (one of system/user).". Errors stay on the same tokens: the `name` or `value` child, or the instance token itself. Existing quirks stay too. An empty `com_class` value still gets "Should have a value." twice, once from the task check and once from the loop over blank attributes. A `create_in_session` attribute with no value still gets both the missing-value error and the invalid-value error. I am not touching any of that.

The same library update reaches beyond this file. Generated wrappers such as `If`, `ElseIf`, `ForFirst` and `ComponentVersion` call `Make(_Instance.Clone())`. `IdRef.Make` in the rules-engine wrapper takes the result of `AddNewChild`. Both now seem to return a more general instance type, so they need an explicit cast to `ParseLibrary.CompositeInstance`. The console controller compares against `URMPolicyType.Custom`, which becomes `UserDefined`. Anything that matches on error numbers by name or by value, such as filters, suppressions or stored codes, still needs a look, because the numeric values may have shifted.

The first test is that the solution compiles. Beyond that, a test should validate a schema with no `workflow_tasks` type list. It should check that exactly one error appears on the root token with number `Custom` and the unchanged message. A second test should check that an `error` attribute and a `warning` attribute produce the same number and text. A third should check that an empty `com_class` value still gets two errors, and that a bad `create_in_session` value reports the system/user message.